After a bulk purchase in the card shop finishes and the shop drops back to common mode, the top button (UnifiedBuyBtnText) can keep showing a label from the bulk-buy flow instead of going back to the normal bulk-buy text. That is confusing, especially on a gamepad, where this button is how you start the next bulk buy. Once a bulk purchase completes, the button should show the localized GamePad "lot_buying" label again. The existing keyboard-only shop test should check this, so the label cannot silently go stale again.

In the purchase-completion path of the DraVending code, after the unified result modal is shown, the code calls SetToCommonMode(false) and then clears SelectingItem. The comment there notes that the result modal holds that list by reference, so clearing it also empties the modal's copy. Nothing on this path resets DraVendingMachineModal.Instance.UnifiedBuyBtnText. Whatever text the bulk-buy flow put on the top button probably stays after the shop returns to common mode, so the player sees a stale label.

The fix I want is to set UnifiedBuyBtnText.text right after SetToCommonMode(false). I'll read the text from CommonTextManager with the GamePad group and the "lot_buying" key, so it matches the localized label rather than a literal string. I could instead make SetToCommonMode itself restore the label. But that method is probably called from other places, such as cancelling or stopping a bulk buy, where the label may already be handled or should differ. I'll check those callers, but I'd rather keep this change on the completion path, where I know the label goes stale. The existing comment says input stays locked because ShowUnifiedResultModal holds the lock, and a text assignment doesn't affect that.

For the test, CardShopAndCoinMachineByKeys already drives a five-card bulk buy by keys, confirms the notice and the store's questions, and then asserts five owned frame cards, five history entries and no lingering YesNo or result modal. At that point I'll add an assertion that the button text equals the same localized "lot_buying" string. I'll read the string before the run, right after finding the card, so the expected value comes from the same source as the runtime code. I'll also update the header comment to say the top button's label returns to bulk buy.

The rest of the test still starts and stops a bulk buy by the top button and then visits the coin machine. That also checks that the restored label doesn't break the button's later use.